The date-range control breaks when its Width is missing or very small. Each render subtracts a fixed amount from the width before sizing the combo and the two date boxes, so a zero or narrow width produces negative pixel values, which probably throw and break the page. Below a usable width the control should simply leave the inner widths as they are and still render normally.

The sizing code takes w as Width.Value minus 2 and writes it back to this.Width and table.Width. It then gives the combo floor((w − 20) × 0.28) pixels and each date box floor((w − 20) × 0.37). If Width is unset, its Value is 0, so w is −2 and all these results are negative. Width setters on web controls probably reject negative units, so rendering fails. Even a small positive Width under 22 makes the inner widths negative. I want both sizing steps, the combo one before the SelVisible check and the date-box one after the spacing fix, to run only when w is at least 20. That means a Width of at least 22, as the comment will say. Below that, this.Width, table.Width, sel.Width and the two date boxes keep whatever widths they already have. The leb cell width, the margin and the TabIndex assignments still run unconditionally.

I prefer skipping the sizing over clamping to zero. A zero-pixel combo and date boxes would make the control unusable, while leaving the widths alone lets CSS or markup decide. One side effect is that the control no longer narrows by 2 per call when it is skipped. At exactly 22 the inner widths are 0, which is allowed. Tests should check that Width 300 still gives 298, 77 and 102, that Width 22 gives zeros, and that an unset Width or Width 21 renders without an exception and leaves the widths unchanged.